The print tests repeat the same boilerplate in each case. They load a form's print class through PrintHojin by reflection, choose pages, build a HandDocument, print it and read back the PDF text. Only the form id and the page selection differ between tests. Other test classes also keep their own copies of "open a form by menu key" and "find the editor text box". I want each print test to state only the form and the pages to print. The shared screen helpers should live in one place so that a fix or change happens once and new tests stay short.

In this test file, at least three print tests (for NFUKE1, C06002 and C20300) each contain a full anonymous delegate passed to PrintAndRead with this.mark. The delegate calls PrintHojin.GetMethod("Load", new[] { typeof(string), typeof(DataManager) }), invokes it with the form id and this.dm, casts the result to PrintClass, and calls SetSelectedItems. It then creates a HandDocument, adds pc.DrawClasses to DrawClassList and calls Print. Only two things differ between the copies: the id string, and whether SetSelectedItems takes a bool array or an int. The reflection call is the fragile part, and it is written out three times.

My plan is a private instance helper in this class. It takes the id and an Action<PrintClass> for the selection, wraps the same body in PrintAndRead, and returns the text. I use an action and not an overload per SetSelectedItems shape because the callers already use two different shapes, new[] { true } and 1. A lambda keeps each caller on one line and leaves the existing overloads alone. The helper stays private here because only this class prints through PrintHojin, as far as I know. It needs this.dm and this.mark, so it has to be an instance method. The delegate captures id_ and select_, which is fine since PrintAndRead probably runs it synchronously before it returns. That is worth a quick look at PrintAndRead.

The screen tests have the same problem. Two classes each define a private Open(key_), which calls TyouhyouShow, then Application.DoEvents, then SearchChildForm, and a private static Editor(form_), which finds the laTextBox named "laTextBox1". Another test writes out the Open sequence inline for HTEKIY_HOJIN, and a Type helper repeats both Open and Editor inline. These belong in the shared test base class, the one that already holds Controls<T> and this.main. I will make them protected, with Editor static as before. The base class needs a using for Hand.Fendevio.Lambda.Controls so it can name laTextBox. One derived file can then drop that using, but only if nothing else in it uses the namespace, which I still need to check. The private copies must go, or they would hide the inherited members, and the inline copies should call the shared ones.

The behaviour has to stay exactly the same. The helper runs in the same order: load, select, add draw classes, print, inside PrintAndRead with the same mark. Open still pumps messages before it searches for the child form. If the reflected Load returns null or throws, the failure just shows up inside the helper, as it does now.

No new test is needed, because the existing tests pin the behaviour down. NFUKE1 must still contain 3.2, 3.4 and 5.1. C06002 must still show "0.88" exactly twice and contain 1.26. C20300 must still show 千代田区. The screen tests that type into fields and transfer row 9 must still pass through the shared Open and Editor. If all of these stay green, the refactor kept the behaviour.